The CAN message editing form no longer builds. It refers to the endianness values and the CAN message-type values by names that the CAN processor and interface types do not use any more. Other forms and the config reader are in the same state, and each uses its own spelling. Every caller should use the one current set of names, so the solution compiles again. Behaviour must not change: the Big Endian checkbox must still map to big or little endian, and the Extended ID checkbox must still map to an extended or standard message.

In the CAN message editing form, the endianness is read and written in three places. Loading a parameter sets BigEndianChk by comparing CANParam.Type with EndianType.endianBigBigEndian. Saving writes endianBigBigEndian or endianLittleBigEndian back into m_CANParam.Type, and building a new CANParameter during the live bit-map refresh does the same. The ID check picks iFaceCANMsgType.iFaceCANMsgExt or iFaceCANMsgStd from ExtIDChk. These member names are unclear; "LittleBigEndian" in particular reads like a contradiction. They probably no longer match the enums, and the other callers disagree with each other too. CANMsgSelect uses EndianType.BigEndian and LittleEndian. ConfigReader uses Intel_BigEndian and Intel_LittleEndian. CANRxWindow uses STANDARD, EXTENDED and RTR. So the cause is drift in member names across callers, not faulty logic.

The fix is to use the upper-case names BIG_ENDIAN, LITTLE_ENDIAN, IFACE_CAN_MSG_EXT and IFACE_CAN_MSG_STD in every caller. One option is to add alias members to the enums so the old spellings keep compiling. I would rather not, because aliases would keep four spellings of the same two values alive, and the next person would still not know which one is meant. I keep each IIf/CType and CByte expression in the same shape and change only the member names, so each condition maps to the same choice as before.

One edge case needs care. Type is stored on the parameter, and ConfigReader assigns it through CInt. If parameters are persisted, the saved values are probably numbers, so I need to confirm that BIG_ENDIAN and LITTLE_ENDIAN carry the values the old members carried. Otherwise, saved configurations would load with the wrong byte order. The same check applies to the message-type values that are cast through CByte. In the same pass I also fix the other forms and ConfigReader, since the build fails until every reference is updated. CANRxWindow also needs its RTR case updated.

A test should pin down the round trip. A parameter saved with Big Endian checked must load back with the box checked, and one saved unchecked must load back unchecked. The ExtIDChk state must also select the extended or standard message type as before. I would also load a stored configuration and confirm that the byte order of its signals is unchanged.